On devices whose locale uses a comma as the decimal separator, the star bonus cooldown and other decimal values in the game's CSV data are misread or fail to parse. The data uses a point, so these values should parse the same on every device.

The star bonus builder reads its description row and calls float.Parse on the CooldownHours column with no format provider. That overload follows the current culture. On a device set to a comma-decimal locale, a value written with a point is misread or throws, so the model can get a wrong cooldown or fail to load. The CSV files are authored with points, so the parse should not depend on the device locale. Passing CultureInfo.InvariantCulture is the smallest fix. Rewriting the data to match each locale, or switching the thread culture at startup, would affect everything else that formats text.

The int.Parse calls on StarThreshold and BufferCount are left as they are. The same culture-dependent float.Parse appears in other loaders, for sound volumes, store costs, builder times, collector rates, upgrade and research values, so they all get the same provider. That includes the comments in the builder and upgrade code that tell data to match the culture. A test should set a comma-decimal culture, such as de-DE, and check that a cooldown like "1.5" loads as 1.5.